Shots that stop on walls, cover or terrain get a hit kind named "Object", which does not say what it means and does not match the naming used elsewhere. These should read as hits on the world, under one consistent name in every weapon path, so the code is clear and builds together.

In this file, when the line from the muzzle to the aimed point is blocked (the Physics.Raycast against layer mask 2561 that ignores triggers), the hit is marked ShotHit.Object and takes the cover point and normal. When the hit is applied, an Object hit with a collider goes to match.DamageObject. The hit kind carries no real "object" meaning: it is whatever part of the world stopped the shot. So I rename the value to ShotHit.World and use it in both places here, with no change in behaviour.

The value is probably declared in the shot-hit type, so that declaration has to change too. Every other user has to move with it, or the build breaks: the hitscan trace that first sets the kind, and the projectile impact branch. Next to that, DamageType.Explosive becomes DamageType.Explosion. A test should fire into a wall and check that the hit kind is World, the point and normal come from the wall, and the wall takes damage.